Several bird tests end by asserting that the game logged no errors at all. Any unrelated error from elsewhere, such as tutorial, journal or camera code running in the same session, makes them fail, even when the birds behaved correctly. The bird tests should fail only on faults that come from bird or spline code. One test, the bird-leaving case, checks for no faults at all and should also check for these.

Today the daily-pool test ends by requiring that game.Errors() summed across game, again and later is zero. The two-birds test requires game.Errors() on its single game to be zero. The test where a bird flies off and "has left" makes no error check at all. That global count is too blunt for these tests. Other systems share the same running game, and a stray error from them turns a bird test red for reasons it isn't about. Meanwhile the leaving test could miss a real exception thrown while the bird despawns.

I'll add a small helper that takes any number of TestGames, locks each game's Lines, and asserts that no line is a stack frame (it starts with "   at ") naming "Bird" or "Spline". Spline belongs in the filter because a bird's flight path probably runs through spline code, so a fault there is a bird fault. Stack-frame lines point to where an exception was thrown, which suits this better than matching message text. The lock is needed because Lines is likely written from other threads while the game runs. Each of the three tests should call the helper on every game it started, so the pool test covers all three sessions. One edge case: an error logged without a stack trace won't be caught. I accept that in exchange for tests that stay focused on birds.